The type converter for ColorSection declares a separator array in its string parsing that nothing uses. Its string formatting gives its two converters meaningless numbered names. That makes the file harder to read and maintain. It should be tidied to match the cleanup of the other ControlsLib converters, with no change in behaviour.

In ConvertFrom the code builds a one-element char array from ';' and then never uses it. The split is done by hand with LastIndexOf and Substring, so the string ends up in one or two parts. In ConvertTo the two TypeConverter locals are called converter and converter2, though one handles Color and the other decimal. With those names, matching each value to its field depends on remembering the order of the GetConverter calls. I'm deleting the unused array and renaming the locals to colorConverter and decimalConverter. This follows the naming I'm using in the other ControlsLib converters: intConverter, boolConverter, pointConverter and so on.

I don't want to change how parsing works. Switching to the unused separator with string.Split would be a change in behaviour, because the current split is at the last ';' only and always gives at most two parts. The output order of colour then percent, the culture handling and the join character all stay the same. A round-trip test should check this. It should convert a ColorSection to a string and back under a couple of cultures and confirm the Color and MaximumPercent match.